The unbeatable-key monster skill still reaches its monster through the old members. It uses m_StandMonster, the monster's m_Visual.m_dicBoneList and the renderer key m_uiRendererKey. The unit and visual layer now exposes the monster, its socket table and its visual index under different names, and the sibling monster skills are moving to that model. This skill needs to work against the same model. It should keep attaching its head effect to "Bip01 HeadNub" when present, scale that effect for tall monsters, and fade the effect with the monster's skinned-mesh alpha.

Today the skill's setup picks the bone "Bip01 HeadNub" if the monster's bone list contains it and otherwise leaves the bone name empty. It computes a scale of height divided by 3 when that ratio exceeds 1, and attaches FX_UnbeatAbleKey through AddHeadFx. It then caches the effect's _TintColor. Update reads the skinned-mesh texture alpha using the monster's renderer key, copies it into that color, and swaps shaders depending on whether alpha is full. All of this is written against m_StandMonster, m_Visual.m_dicBoneList and m_uiRendererKey, and those are the names the wider refactor is retiring.

I am keeping the behaviour exactly and only retargeting the accessors. The monster becomes this.monster, as in the neighbouring Metamorphosis and MarkOn skills. The bone lookup goes through Visual.m_dicSocket, because sockets look like the new home for named bones: the user animator now calls Visual.SetBipSocket. The alpha lookup uses Visual.nVisualIndex, which is what the other skills now pass to GetSkinnedMeshTextureAlpha and RendererEnable. I am deliberately leaving the threshold and divisor of 3.0f, the prefab path, the empty-bone fallback and the shader logic untouched, so the only risk lies in the new accessors.

One thing still needs a look. I should confirm that m_dicSocket holds the same bone names m_dicBoneList did, in particular "Bip01 HeadNub". If it doesn't, the effect silently falls back to an empty bone. I should also check that nVisualIndex refers to the same renderer the old key did. A test should pin down that a monster with that socket gets the effect on it, and that a height of 6 gives a scale of 2 while heights of 3 or less keep 1. It should also check that the tint alpha follows the monster's fade.